In the invite-award panel, the reward rows, both those earned by friends' level and those earned by friend count, do nothing when clicked, so players cannot collect rewards they have earned. Clicking a row should claim that row's reward from the server.

The panel already builds two lists of row texts, mFriendLevelItemText and mFriendNumItemText, and sizes mFriendScroll from the row count. It also has a close handler, OnClickClose. It has no handler for a claim click, so the tk2dUIItem rows have nothing to call. I want one handler that receives the clicked row, reads its EasyFontTextMesh, and finds which list it belongs to with Array.IndexOf. A hit in the level list sends Net_Post.OnApplyInviteInfo with sub-protocol 2 and that index. Otherwise the handler sends sub-protocol 3 with the index from the friend-count list. One shared handler is simpler than a separate handler per row, because the row's position in its array already identifies the reward.

The edge case is a row found in neither list. It falls through to sub-protocol 3 with index -1, so I need to confirm that every row whose click is routed to this handler has a text in one of the two arrays. The reply is said to return the tokens now held, so the response handling probably needs a look too. I also still need to check that the rows' tk2dUIItem components are wired to OnClickClaim. A test should pin down that clicking the third level row sends (2, 0, 2) and clicking the first count row sends (3, 0, 0).